The gallery tests only cover the low levels (level 3 with hairstyle 1), where the gallery builds its own model. Past level 9, the gallery, the costume panel and the buttons are meant to use the model that is placed in the scene and assigned in the inspector. Nothing checks that path today. I want a test at level 10 that wires in a scene model. Choosing a costume should open the panel and put that model into its pose2 state. Closing the panel should hide it again and leave the pages off. That way a regression at higher levels shows up.

The Gallery helper in these tests sets chara_lv to 3 and Serecthair to 1. It fills the zukan_m pages and builds ochi_zukan_hyouji on the main camera with a ch001 model that carries ochi_zukan_mot. It then creates the ui_setu panel and the ui_sayuri buttons. It never touches chara_m on the gallery or the ochi_zukan_mot references on the panel and buttons. That is fine at level 3. The comment I'm adding, though, says levels past 9 need the scene's own model set in the inspector, so with the current helper that branch runs with null references and stays untested.

Rather than write a second, nearly identical setup, I'll give Gallery two optional parameters: a level that defaults to 3 and a model that defaults to null. Existing callers then keep exactly the same setup. When a model is passed, its GameObject goes into gallery.chara_m and the same ochi_zukan_mot goes to panel.ochi_zukan_mot and to each button's ochi_zukan_mot. That mirrors what the inspector would hold. Only chara_m is guarded by the null check. The panel and button fields are simply assigned the default null, which leaves them unset as before.

The new test builds a GameObject named ochi_zukan_6 through Model, adds ochi_zukan_mot, and calls Gallery(10, model). It clicks the first button and runs a frame. It asserts that the panel is active and that the model's Animator has pose2 set, which shows the click reached the scene model rather than ch001. It then clicks the panel, waits 0.6 seconds, and asserts that the panel is inactive and pages.page_f is false, so closing works at this level as well. I still need to check that the level-10 path in the gallery scripts gives the model an Animator. The assertion depends on it, and Model probably supplies one.